The dB value on the frequency points used by the band-averaging calculation is being renamed to "gain", probably so it is not confused with the presentation levels in the tinnitus and speech data. This calculation still reads the old property. It should read the renamed value and produce exactly the same band amplitudes as before, so that existing curves and results do not change.

The routine walks the sorted points and, for each bin, sums Db2Pow of each point's Level while the frequency is at or below bin.High. If no point falls in a bin, it fills the gap from the next and previous points when they exist. At the edges it adds weighted contributions: w1 * count / w2 / 2, added only when w is positive, and for the last bin the same ratio without the halving. A zero power sum becomes -120 dB instead of negative infinity. All of this logic stays as it is. What changes is only the property read at the five places that convert a point's dB value to power: Level becomes Gain.

I could leave a Level alias on the point type so this code keeps compiling, but that would keep the ambiguity the rename is meant to remove. I still need to confirm that Gain holds the same dB quantity that Level held, with the same sign and reference. If it does not, Db2Pow and the -120 dB floor would silently give different amplitudes. Other readers of the old property probably need the same update. A test should feed a fixed point set through the routine and check that the bin results match the earlier values. It should cover a bin filled from its neighbours, the weighted edge bins, and the all-zero case that returns -120 dB.